The complex-valued wrapper class can already reach some special functions in the native arbitrary-precision library, such as the Clausen functions, trigamma and digamma. It still lacks several that users ask for: the Bose–Einstein, Fermi–Dirac and Legendre chi integrals of (s, z), the hyperfactorial, the superfactorial, zeta(x) − 1 and the Riemann xi function. Please expose these as `bose_einstein`, `fermi_dirac`, `legendre_chi`, `hyperfactorial`, `superfactorial`, `zetam1` and `riemann_xi`. Each should accept `Complex` arguments and loosely typed (dynamic) arguments, and return a `Complex` computed by the native library at full precision.

Each native function in this part of the class has the same three pieces. First, a Cdecl extern declaration against ArbPrecNetGCCK8.dll, like Lib_FCplx_Acb_ClausenSin and Lib_FCplx_Acb_ClausenCos. Second, a Complex overload that calls ArbPrec.Init before it builds any fcplx_t, then passes the mpPtr handles to the native entry and reads back real and imag. Third, for trigamma, a dynamic overload that runs its argument through FixedPrecNet.dcplx.t and forwards to the Complex overload. The seven missing functions have no path at all today, so callers have no means to reach them.

I will follow that same shape for every new function. One option is to assemble some of them in managed code from functions that already exist, for example zetam1 as zeta minus one, or xi from gamma and zeta. That approach defeats the purpose. zetam1 exists because zeta(x) − 1 cancels catastrophically for large real x, and composing xi in doubles loses the precision the native code keeps. Calling the native routine directly means the result is only rounded once, at the final conversion to Complex.

For the two-argument integrals I declare externs taking (res, s, z). The one-argument functions take (res, x). All of them return int, and I ignore that return value, as the existing wrappers do. riemann_xi binds to an entry named Lib_FCplx_Acb_DirichletXi. That name does not obviously describe the Riemann xi function, so I still need to check that the native export really computes xi(s) and not some other Dirichlet-related quantity. superfactorial is documented as G(x+2), meaning the Barnes G shifted by two, and I also need to confirm the native offset matches that. These entry points must exist in the DLL. If one is missing, the call will fail with an entry-point error on first use, not at load time, so the native build probably has to export all seven. Other partial files are picking up new externs at the same time, such as the pow1p, Jacobi and Fresnel entries, so the native side is probably growing alongside this work.

Edge cases come in two groups. The first is ordering: Init has to run before the first fcplx_t is constructed, so each Complex overload begins with ArbPrec.Init. The second is the dynamic overloads. They forward to dflintc.<name> with whatever dcplx.t returns, and the binding happens at run time. If dcplx.t ever returns something that does not match the Complex overload, the call binds to the dynamic overload again and recurses. This is the same exposure trigamma already has, and I am keeping its behaviour, not changing it. Poles and branch cuts are left to the native library. Whatever it produces comes back as a Complex, possibly NaN or infinite.

To keep the new functions visible next to their declarations, I will add short comments grouping the three integrals and the four single-argument functions. The comments will state what each one computes.

Tests should pin known values. zetam1(2) should equal π²/6 − 1. hyperfactorial(3) should be 108. superfactorial(3) should be 1!·2!·3! = 12, which also confirms the G(x+2) convention. riemann_xi(0) should be 1/2, and riemann_xi(s) should equal riemann_xi(1 − s) at a complex point. legendre_chi(2, 1) should be π²/8. For bose_einstein and fermi_dirac, I would check against the native library's stated definitions at a simple point. I would also check that the dynamic overloads accept double and int arguments and give the same result as the Complex overloads.